Several shop behaviours are wrong. Buying an animal charges a price kept in the player's save, which can be stale, instead of the price the card shows from the balance sheet. Previewing a skin the player has not bought, by clicking it or stepping to it in the alternative UI, makes it the animal's current skin, so the skin cards and the saved skin no longer match what was paid for. The hunt upgrade can also go past its last listed price when the skin's cap is higher. Players must pay the shown price, keep the skin they own, and see upgrades stop cleanly.

Today `AnimalsShop` passes `SaveManager.Instance.saveCell.Animals[index].animal.price` to `GameManager.Instance.Buy`, and its comment says so on purpose. But the card shows the cloud price, and the save's copy can lag behind a sheet update, so the player can be charged a different amount than the one displayed. I will charge `animalData[index].cloudData.price` instead. Resyncing the save's price on load would also work, but charging what is on screen is the direct fix. To pin it down, the existing BEAR purchase test overwrites the saved price to 100 before buying. It should still end at 0 money and the bear bought, which only happens if the sheet price was charged.

`SkinsShop` writes `selectedSkin` into the animal's `currentSkin` whenever it runs, bought or not. That lets a preview leak into the save. I will guard that write on `skins[selectedSkin].bought`. In the skin test I switch on `isAlternativeUI`, press NextSkin onto the unbought third skin, and check that `currentSkin` stays 1. The restart after that already checks it survives. In the not-enough-money walk-through, after clicking Black and moving through the other tabs, the skin cards should read Selected, Select, Select. That shows the preview did not take over the selection.

The hunt upgrade is a separate case. With `baseUpgrade` on, the level is held to the skin's cap, which is 5 for Grey according to the test comment. The buy row should still close after its third and last price instead of trying to read a price that does not exist. The fix for this lives elsewhere and still needs a look. In the test I give enough money for three upgrades and click UpgradeHunt three times. Then I assert that the HuntRow buy button is hidden and the balance matches what remains, which catches both an extra charge and a button left on.